The example program only shows a single book tied to its author through a reference. It never uses collections or querying, even though the library supports both. Someone learning the library from the example cannot see how an author's books are kept as a persistent collection. They also cannot see how to ask the session for objects that match a condition and come back sorted. The example should also show an author owning several books, read back in a new session, plus a filtered and ordered query over books.

Right now the example defines an Author with only a Name and a Book that points at its Author. The program creates one author and one book, commits, reads the book back in a fresh Snapshot session, changes the year and later deletes things. Nothing touches a DataObjectCollection or session.Query, so the example says nothing about two features users will need early on.

I'll give Author a persistent Books property, typed through PropertyType(typeof(Book)), exposing a DataObjectCollection with only a getter. That follows the Children pattern the collection tests use. I'll then create a second book, "The Last Man" from 1826, and add both books to author.Books while also setting each Book.Author. The Author reference is set separately from the collection, so the example has to do both. When reading back I'll print book.Author.Books.Count, which should be 2. Then I'll run session.Query(typeof(Book), "\"Year\" < 1830", "\"Year\"", 0) and print each match. I quote the column names the way Firebird expects for identifiers. The Year change to 1831 happens after the query, inside the same transaction, so both books should still show up, Frankenstein first. I'll also update the class summary so it mentions querying.

One thing to watch: each run creates new objects. If the domain isn't recreated, the query will also return books left from earlier runs. That only adds output lines; it doesn't break anything. The collection classes are gaining CopyTo, which probably matters for enumeration helpers rather than for this example. The example itself needs no test. The collection and query tests cover persistence across sessions, removal, clearing and query ordering.